The battle code is cluttered with explicit interface casts that add nothing. Examples are ((IWorldView)mWorld).TickStart, ((IWorld)mWorld).Topology and ((IWorld)mWorld).CommandSet. The members are reachable through the field's own type, so the casts only make the logic harder to read and scan. I want these sites to access the members directly and behave exactly as they do now: same ticks, same commands, same enemy checks. The aim is code that is easier to maintain.

In this file, mWorld is cast to IWorldView to read TickId and TickStart, and to IWorld to reach Topology and CommandSet. This happens when building the history and tick delta, when filtering events by IsEnemy, and when queueing a TryCastAbilityCommand wrapped in ServerSideCommands.TryCastAbility. Other lines in the same file already call mWorld.FindUnit directly. The declared type of mWorld probably already exposes these members through interface inheritance, which would make the casts purely cosmetic. Related files do the same kind of cleanup: they drop (IWorldView) on TickStart and TickEnd, an (IBattleMonitor) cast, and a few redundant numeric casts.

The fix is to remove the casts and keep every call target unchanged. Before I do it, I need to check that none of these casts is doing real work. That would be the case if a member is implemented explicitly, if two interfaces define a member with the same name so the unqualified access is ambiguous, or if the interfaces carry differently-typed properties with the same name. If any of these apply, the bare access either fails to compile or binds to something else. A successful build settles most of this. I still want to confirm that TickStart, TickId and CommandSet each resolve to the same member they did before.

Nothing changes at runtime, so a test only needs to confirm that behaviour is preserved. The recorded tick id for player deltas should stay the same. Auto-cast commands should still be pushed onto the world's command set with the current TickStart. The enemy-role filter should still skip non-enemy affectors.